On a timeout, AS_ApplyUpdates and EjecutarSQL rebuild the channel and then quietly send the same request again. The server may already have applied the delta or run the statement, so a retry can apply it twice. A timed-out write should fail visibly as a COM error, and the next call should still work on a fresh channel.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same request again on the new channel. A timeout does not tell us the server failed. The delta or SQL statement may have gone through before the reply was lost, so the resend can duplicate a write. I'll keep rebuilding the channel so that later calls work. After that I'll throw a COMException whose message starts with the exception's full type name. That is how the other catch blocks already report errors, and it is simpler than trying to find out whether the write happened.

Since the channel keeps being replaced, Set_Appserver should abort the old channel instead of leaving it open. Login also needs attention: ProgramLogin returns 0 on a timeout, so an int answer has to raise as well. The tests should pin down three things. A restart during ApplyUpdates or EjecutarSQL throws a COMException starting with "System.TimeoutException". The request is not sent again. The next call then succeeds, and for EjecutarSQL it does so with the login restored but the company no longer set.